Several identifiers across the client code are misspelled. In the alliance help request view, the helper methods that set up help request views are spelled "Initalise". Similar typos exist elsewhere, such as "minumum", "Defintion", "paritipant" and "Destory". These make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

In this file, the pool of alliance help request views is built by InitaliseHelpViews, which is called during enable with the AllianceHelpMaxRequestsDisplayed setting. Each request is then bound by InitaliseHelpView, which pops a view off the helpRequestViews stack. The loop stops as soon as that call returns false. The only problem is the spelling "Initalise". I'm renaming both methods to InitialiseHelpViews and InitialiseHelpView, keeping the British spelling the codebase already uses, and updating the call site in the enable path and the call inside the canContribute branch. Both methods are private, so nothing outside the class should reference them. It's still worth a project-wide search in case reflection or string-based lookups use these names.

The same sweep covers typos in other files: locals, fields, parameters and private methods such as minumumToCollect, resourceDefintion, paritipant and DestoryBattleGridSlotOccupants. Every reference has to move with each rename or the build breaks. Compiling is the real check here. No test needs new behaviour pinned down, because logic, bounds and break conditions stay exactly as they are.